The item tooltip has no shared way to write item counts. Each place that shows a count formats it on its own, so large numbers come out inconsistently. Tooltips should write counts with thousands separators. Where space is tight, counts of ten thousand or more, positive or negative, should be shown in thousands with a K suffix.

UIItemTip holds static scratch fields such as tmp_recipeList and tmp_incDic, but it has no helper that turns a count into text. I want one static method on UIItemTip that appends a long count to a StringBuilder. Writing into the builder the caller already has lets tooltip text be assembled without building extra strings. The method takes a format selector. castComma always writes the full number with "N0" separators. castCommaK switches to thousands with a trailing 'K' once the magnitude reaches 10000. I use plain int constants for the selector rather than an enum or a bool because callers probably pass it through as a number.

The edge cases are in the bounds and the sign. Exactly 10000 and exactly -10000 take the K path, and 9999 does not. Integer division truncates toward zero, so 12999 prints as "12K" and -12999 as "-12K". "N0" follows the current culture, so the separator character changes with locale. A test should fix those boundary values in an invariant culture. Call sites that format counts themselves still need to be found and moved onto the helper.